The sales order form no longer compiles against the reorganized shared libraries. The mail service namespace is now spelled `Landaro.MailService`, and `GlobalCacheMenu` has moved into `MenuToolLib`. GemBox.Spreadsheet is being dropped. The form has to build and resolve the right types again without depending on GemBox.

This form's imports still point at `Landaro.Mailservice` with a lowercase "s", but that namespace is now `Landaro.MailService`. It also imports `GemBox.Spreadsheet`, which is leaving the solution. Other forms now reach `GlobalCacheMenu` through `MenuToolLib` instead of `Landaro.Functions`. This file uses `Landaro.Functions`, so a bare `GlobalCacheMenu` here probably stops resolving or becomes ambiguous. Rather than rewrite every reference to its fully qualified name, I'll add a using alias that maps `GlobalCacheMenu` to `MenuToolLib.GlobalCacheMenu`, as several sibling forms do. That keeps the edit to the imports.

I drop the GemBox using. I still need to check the body for any leftover GemBox type that Infragistics.Documents.Excel would have to replace, because the build will catch it. The alias also has to win over any `GlobalCacheMenu` still left in `Landaro.Functions`. Success means the project compiles and the form still opens.